The local that holds the collider bounds in the capsule setup is named in the singular, `bound`, though it holds an axis-aligned bounds value. It reads like a single limit. Rename it so the capsule radius and half-length math reads plainly, with no change in behaviour.

In the setup method, the code fetches `m_bounds` from the `CarCollidersWrapper` found among the children. It stores it in a local called `bound`. From that value it takes `extents.x` as `m_capsuleRadius` and `extents.z` minus the radius as `m_capsuleHalfLength`. The math is fine. The trouble is the name: `bound` suggests one limit value, not a box with extents. That makes the comment about the capsule spanning the collider bounds lengthwise harder to match up with the code.

I'll rename the local to `bounds` and update its two uses. Renaming the field itself isn't part of this. It lives on the wrapped type, and other code probably depends on it. The variable is local, so nothing else in the project needs to change. The computed radius and half-length stay the same, so existing behaviour tests for the ghost capsule should still pass. No new test is needed beyond checking that it compiles.